Three test classes each keep their own private copy of the "start a game" routine: a fresh launch with some prefs, open GameLevel, skip the objective, wait it out. The menu tests also keep private "win the stage" and "lose the stage" routines, and the lose one accepts no prefs. Meanwhile the gameplay and shop tests spell the same win and lose command sequences out inline. The copies have already drifted: one returns the state, the others do not. The wanted result is one shared way to reach playing, won and lost, usable with any prefs from every test class.

Right now GameplayTests, MenuTests and ShopAndHudTests each define a static Play. All three call Launch.Fresh(Launch.NewPrefs(a_Prefs)) and then Launch.Do("scene GameLevel", "click OnSkipClicked", "run 6"). The MenuTests copy adds a trailing "state" and returns the dictionary. The other two return void. MenuTests also defines Won, which presses FireButton, runs 10 s, releases and reads state, and Lost, which runs 180 s and reads state. Its Lost takes no prefs.

The other classes want the same outcomes but cannot reach those private helpers. So ClearingAStageByFireShowsTheWinPanelAndSavesTheScore repeats the fire sequence by hand. The two clock-running-out tests in GameplayTests and TheHangarGreysTheShopRowsUpToTheSavedIds repeat "run 180". The hangar test needs specific shop ids in its prefs, and the menu Lost could not have given them. This is the cost of the duplication: every test that wants "won" or "lost" must know the exact timings, and changing one of them, such as the 10 s of fire or the 3:00 clock, means hunting down every copy.

The natural home is Launch itself, since it already owns Fresh, NewPrefs and Do. I'll add Play, Won and Lost there as public statics. All three take params prefs and return the state dictionary, and Won and Lost are built on Play. I'm taking the MenuTests shape, the one that returns state, over the void one. Callers that don't care can ignore the return value, and callers like the menu assertions on "panels" need it. A base test class would be the other option the code suggests, but Launch is already the shared static entry point every class calls, so that is where these belong. Giving Lost a prefs parameter costs nothing and covers the cases that need it. Each helper gets a one-line summary saying what state it leaves the game in.

Then the call sites change. Every bare Play() becomes Launch.Play(), and Play("Sensitivity=2") keeps its prefs. The inline win sequence becomes Launch.Won("StarPoints=40"). The clock tests become Launch.Lost with their prefs, including the "LevelAt=2", "StageAt=5" case. The hangar test becomes Launch.Lost with its shop ids followed by a Do that only clicks OnHangerClickedFromYouLost and runs 0.1. One behavioural difference to check: Play now ends with an extra "state" command in classes that never issued it. That should only print and collect facts, but I still need to confirm it doesn't advance time or change what the following assertions see. The old per-class Play, Won and Lost get deleted.

While touching the rocket test, I'm rewriting its direction check against Camera.main.transform.TransformDirection(Vector3.forward) instead of transform.forward. For a camera transform these should be the same world-space vector, so the 1e-3 tolerance on the normalized velocity still holds. I think spelling it explicitly is clearer, but the assertion's meaning should not change.

No new behaviour is under test. What matters is that every existing assertion still passes unchanged through the shared helpers. That means the panel strings, the 340 score, and the saved progress of level 1, stage 1, star points 70. It also means the clock reads "3 : 00" right after Play despite the added state read, and the hangar rows grey out up to the saved ids when prefs flow through Lost. Any other test files that still carry their own copy of these helpers probably need the same switch, so I'll search the project for remaining private Play definitions.